Clicking the Start button on the title screen makes no sound. The ButtonClick effect only plays when code calls the audio manager directly. The click should play the sound once at whatever volume the player set on the volume slider. The start-scene play test should check this through the real click instead of calling the sound method by hand.

Right now the start-scene setup assigns soundClips containing ButtonClick to the audio manager, but nothing connects StartButton to it. The test gets around this by calling AudioManager.Instance.PlaySound with 0, 1 and -1 and then asserting that exactly one "play once" line appears. That check covers how PlaySound handles out-of-range indices, but it does not show that a player ever hears the click. I will register a listener on start.onClick in the scene builder that calls audio.PlaySound(0). I am putting it there and not inside a start-screen script because the scene builder already wires the other objects together.

In the test I will move the slider to the very start, setting it to 0.3 before anything else runs, and assert that both bgSource and soundSource pick up 0.3. Then I click StartButton and check for exactly one "play once" line, "AudioSource Sounds: play once ButtonClick at volume 0.3". The slide happens before any wait, so the shell probably needs to run pending Start callbacks before every command, not only on "wait". Otherwise the music and the slider listener may not be initialised yet, and the TitleMusic log assertion could fail.